The simulation test for the DL450 does not check the device as users actually add it. It builds a single hand-written contrast changer with three positions on one CAN id, so it says nothing about the parts that come from the DL450 catalogue template. Those parts are the best-mode switch, the contrast changer, the shutter, the cold light source and the contrast servo. I want a test that starts the server from that template and shows each part can be set on its own CAN id without disturbing the others. It should also cover that an out-of-range changer position is refused and that the server keeps answering after the moves.

The present DL450 test, DL450ContrastChangerMovesToPosition2, starts the server through the file's own Start helper. It passes the device class MTBCtrlDL450Device, an "AZO" argument and an inline XML component: an MTBCtrlDL450ContrastChanger with CANId 1, three changer elements (BF, DF, Pol) and the MTBSimCan29MultipleClientChanger simulation class. It logs in, moves MTBContrastChanger to 2 and checks the position. That only proves a changer I described by hand works. It does not prove that the DL450 as the catalogue defines it comes up correctly, and that is the configuration users get.

The gap is that the real DL450 has five parts, each with a CAN id of its own. A fault where two parts share an address, or where one simulated part answers for another, would pass the current test. So the test has to start from the template instead of inline XML. For that I use CanServerRun.Template("MTBCtrlDL450Device", 13) inside a CanServerRun and log in through run.Login. Nothing else changes alongside this test, so CanServerRun is probably already in the project, and I should check there what the 13 stands for. I am not adding a second inline description, because it could quietly drift away from the catalogue.

The three changers are MTBDL450BestModeOnOffChanger, MTBDL450ContrastChanger and MTBDL450Shutter, and they are all IMTBChanger. I move each one to 2 in turn. After each move I check every changer: those already moved read 2 and those not yet moved still read 1. That ordering check is what catches crosstalk between CAN ids, and it also fixes 1 as the starting position from the template. I then set each changer back to 1 and confirm it, so a changer that can only move one way is caught too. Setting the contrast changer to 3 must return false, since the template's last position is 2 and going past it must be refused rather than accepted.

The lamp, MTBDL450ColdLightSource, and the servo, MTBDL450ContrastAdjust, are IMTBContinual. I drive them in percent with values that differ from each other: the lamp to 30 and then 80, and the servo to 110 minus that, so 80 and then 30. If the two were wired to the same address, the read-back would show it. I compare with one decimal place of precision so that unit conversion does not cause false failures.

The claim that the server answers after the moves needs no separate probe. Every call is synchronous and, apart from the out-of-range move, has to return true, and the continuous-part calls come after all the changer moves, so a hung or dropped server fails the test. I label each changer move and cross-check with the component id and, for the cross-check, the id of the part just moved, so a failure says which part misbehaved.

Because the test no longer relies on the inline contrast changer, I also shorten the class summary to describe 043 just as the DL450 rather than the DL450 contrast changer. The new method's summary points to issue 38 and describes the five parts.